The connection-targeted overloads of SfxEnemyJumpLandHeavy.Create send the event with the OnlyServer target value. The heavy jump-landing sound should go only to the connection that was passed in. It must not be treated as a server-only event, so that the intended peer actually hears it.

Both Create(BoltConnection) and Create(BoltConnection, ReliabilityModes) pass (byte)Bolt.GlobalTargets.OnlyServer along with the connection. The comment claims the connection, not the target value, picks the receiver. That only holds if the dispatch path ignores the target byte whenever a TargetConnection is set, and I can't rely on that. If OnlyServer is honoured, a server calling Create(connection) delivers the sound locally or to the server instead of to that client. I'm switching both overloads to the target value 10, which I take to be the specific-connection target. I'm keeping the connection argument and the reliability handling as they are, and rewriting the comment so it no longer says OnlyServer is reused.

The literal 10 is unclear in isolation. I still need to check Bolt's target enum and the generic Create(byte, connection, reliability) path to confirm 10 means a specific connection and that TargetConnection is read for it. Other generated events probably share the same pattern, but only this file is in scope here. A test should create the event with a given connection and assert that its target byte is 10 and its TargetConnection is that connection, for both overloads.